The control that builds its template in code names its two template triggers `trigger1` and `trigger2`. The names say nothing about what each trigger does. There is also a comment near the backdrop setup that points at `trigger1` by number. A reader has to scroll to the trigger definitions to learn which one swaps the backdrop cursor and which one collapses the close button. Please give the triggers names that describe their purpose, and keep the comment consistent with the new names. Behaviour must not change.

The template is assembled in code. A backdrop button, btnMask, binds its Cursor and Background to the control's Cursor and Mask. A grid holds the backdrop and a border. Two triggers are then added to the ControlTemplate. The first fires when IsMaskClickCloseProperty is false and sets btnMask's cursor to Arrow, so clicking the backdrop does not look actionable when it will do nothing. The second fires when ShowCloseButtonProperty is false and collapses btnClose, so the content moves up instead of leaving a gap. Both are called trigger1 and trigger2, and the comment beside the Cursor binding refers to "trigger1". That ties the explanation to an arbitrary number instead of a meaning.

I'll rename them to maskTrigger and closeButtonTrigger. Each name matches the template part the trigger targets, btnMask and btnClose. I considered naming them after the dependency property instead, but the target element is what a reader cares about when following the comment. The renames also have to reach the Triggers.Add calls and the backdrop comment, so nothing still says trigger1. These are local variables inside the constructor, so probably nothing outside this method refers to them. A quick search for the old names is still worth doing.

No behaviour changes. The properties, values, setters, target names and the order the triggers are added to the template all stay as they are. A test adds little here beyond a successful build. If one exists, it should check that setting IsMaskClickClose to false gives btnMask an Arrow cursor. It should also check that setting ShowCloseButton to false collapses btnClose.